When the master client leaves a room, the scene objects it held pass to this client, but the game objects keep behaving as if they still belong to someone else. The master check should follow the current view ownership, so a handed-over scene object is updated here.

The master check in NetworkObject caches its answer. In the branch where ownership is not forced true, it reads GetComponentPhotonView().isMine once, sets _isMasterSet, and returns that stored value on every later call. For a scene object first seen while another client held its view, the check answers false forever. When that master leaves and Photon passes the view to us, nobody updates the object. The fix is to stop marking the value as set in that branch, so isMine is read again on each call. The branch that forces true can keep its cache, because that answer never changes. Clearing the cache through some leave callback would also work, but rereading isMine is simpler and reads a value that is cheap to get.

The test boots into the "longGame" room and spawns a Gate as a scene object. It sets view.ownerId to another client's ID and runs the game briefly, then checks that IsMaster() is false. Next it sets ownerId to 0, which stands for the scene owning it after the master leaves, and checks that IsMaster() is now true.